The tower info and popup handling code carries redundant casts: `BuildTower as IUpgrade` in the ternaries that pick the current and next upgrade, and an explicit `(GameScreen)` cast when adding `_messageBoxHideTips` to the screen manager. These add noise and compiler hints. The code should read cleanly with behaviour unchanged.

When a tower is selected or being built, the info panel picks `current` and `next` with ternaries whose other branch is `BuildTower as IUpgrade`. Since `BuildTower` already works as an `IUpgrade` in that position, the `as` does nothing except hide a null that the ternary would pass through anyway. Likewise `ScreenManager.AddScreen((GameScreen)_messageBoxHideTips)` casts a field that is probably already a `GameScreen` subtype. Both casts are redundant.

I drop them rather than restructure the surrounding logic, because the goal is purely to remove noise without changing semantics. Before removing the `as`, I need to confirm that `BuildTower`'s declared type converts implicitly to `IUpgrade` and that the other operand, `GetCurrentUpgrade()`, leaves the ternary with a valid type. If `BuildTower` were a type that only sometimes implements the interface, the `as` would matter, so that has to be checked. There is no null path to preserve: the `BuildTower` branch is only taken when `SelectedTower` is null, and the enclosing check then guarantees `BuildTower` is non-null. The build succeeding is the main check, plus the info panel and the hide-tips message box appearing as before.